When the configuration file leaves out an option, the loader simply skips it, so each option keeps whatever value it already had. CPU limiting should be on unless the file explicitly turns it off, and the diagnostics port, artificial totals, power-loss protection and sound payments options should be read the same way as the other settings, with clear defaults.

Right now LoadSettings checks for each element by hand and only assigns when it exists, trimming the text and comparing it to "1", or parsing it as an integer for DiagPort. A missing LimitCPU leaves the field at its initial value rather than enabling it, and the same hand-written pattern repeats for every option. The class already has a Setting helper that takes a node, a name and a default value. I'll route all five options through it. LimitCPU gets a default of "1" so it is on when absent. DiagPort passes its current value as the default so a missing element keeps the existing port. The three boolean flags use the empty default, so a missing element means false.

One behaviour change: if LoadSettings runs more than once, a missing flag now resets to false instead of keeping its earlier value. I still need to check that Setting trims the text and handles an empty element the way the old code did. Tests should cover a config with no LimitCPU (expect true), no DiagPort (port unchanged), and a padded " 1 " flag (expect true).